The test harness's static entry point is called `Game`. That name is too generic and probably clashes, or reads as if it clashes, with game-side code. Test files should refer to the harness under a distinct, unambiguous name, and every test should behave exactly as before.

Every test starts a run through `Game.Start`, sometimes with a scene name only and sometimes with a server URL. The tests also read UI text with `Game.Text` and session values with `Game.Session`. A bare `Game` identifier in test code is likely to collide with a type or namespace of the same name in the game assemblies the tests reference, or at least leaves a reader unsure which `Game` is meant. I could keep the name and fix call sites with a `using` alias or full qualification. That would have to be repeated in each file and would still leave the ambiguity in place, so I rename the harness class itself and keep its members and signatures as they are.

The rename has to reach every test file: the engine, department, home and report tests, plus whatever other suites call the harness, since any leftover `Game.` call breaks the build. Local helpers such as `Open`, `EnterHome`, `WaitFor`, `Board` and `Report` only change their call target. No behaviour changes, so no new test is needed. The existing suite should compile and pass unchanged, which confirms nothing still points at the old name.